When the countdown times out, the displayed count correctly shows "(0)". However, the stored countdown value is also overwritten with 0, so the timeout marker of -1 is lost. The label should still read "(0)" while the countdown field keeps its negative value.

After the timeout, CurTimeCount holds -1. The code then runs Mathf.Clamp(CurTimeCount, 0, CurTimeCount) and assigns the result back to CurTimeCount before writing it into mDaojishiNumTextH and mDaojishiNumTextV. The clamp's upper bound is the value itself, so it only ever raises a negative to 0. That gets the label right, but it also erases the -1 from the field. Any later check that looks for a negative CurTimeCount, to tell "timed out" apart from "reached zero", probably no longer sees it. I still need to look at which readers depend on that.

I'll keep the clamp for display only, storing it in a local shownCount and feeding both labels from that, so CurTimeCount keeps the marker. I don't want to change the clamp's bounds or drop the clamp, because the label should still never show a negative. A test should check that after the timeout both labels read "(0)" while CurTimeCount stays -1, and that positive counts show unchanged.